In the diary's Day View, an event created with "Event for this day" that is given a time of day, such as 09:00, never shows on the day's event banner. Only events saved at exactly midnight appear there. Any event on a given date should show on that day's banner, whatever time it carries, so users can see what is on today.

DayForm filters dvEvent for the banner with an equality test, ItemDate = '{1}', on dCurrentDate together with Type = 1. A row saved with a time has an ItemDate later than the bare date, so the equality never matches and lbEvent stays hidden. I could strip the time when the entry is saved, but that throws away what the user typed. The DataView filter syntax has no clean way to truncate a date either. So I'll filter on a half-open range instead: ItemDate at or after the start of dCurrentDate and before the start of dCurrentDate.AddDays(1). Both bounds use a fixed yyyy-MM-dd...T00:00:00 format so the result doesn't depend on culture. The upper bound is strict so that tomorrow's midnight events stay out. The loop that picks admin and own events and skips other users' events stays as it is.

The test should open the Diary and add an entry through dayForm1.NewEntry("", 1) with a subject and 09:00. After OK, it should assert that lbEvent is visible and shows the subject. Then it deletes the row and saves, so the week test's day isn't affected, and closes the tab with no prompts.